The test map places the Amogal's spawn node ahead of the player, on the route the player runs along to escape. Walking forward to the escape should work the way the real level plays. The monster should appear behind the player and chase from there.

In the fixture's entity table, the info_target named amogalnode sits at origin "400 0 0". The player starts at "0 0 40" facing 90°. Going by the existing assertions, Source x maps to Unity z at 0.0254 per unit, so the node ends up about 10 m in front of the player. That works when a test only checks where the Amogal spawns. It breaks an end-to-end run where the player holds Vertical forward through the TV trigger and on toward the escape, because the monster blocks the way. I am moving the node to "-120 0 0", about 3 m behind the player. The other entities stay as they are.

The tests that pin the spawn position need the new value, -120 * 0.0254 on z. The chase check also flips direction. Once the Amogal is mobile it closes in from behind, so after one second its z should rise above -2.5 rather than fall below 9.5. The forward-walking test should confirm three things: the sequence starts and the gun is disabled, the Amogal appears, and the escape then clears the Amogal and the zombies.